Code inside the BelriNex.Unity.Game namespaces no longer compiles when it refers to the engine's Unity.Localization and Unity.GameEngine types. The name Unity resolves to the project's own BelriNex.Unity namespace instead. References to the engine types need to resolve correctly again so the home UI, including the language picker, builds.

The language picker sits in BelriNex.Unity.Game.Ui.Home. In Init it calls Unity.Localization.Lang.Instance.KnownLangNames(), and the selection handler also goes through Unity.Localization.Lang.Instance. C# looks up a partially qualified name through the enclosing namespaces first. Because BelriNex.Unity is an enclosing namespace, Unity binds to BelriNex.Unity rather than to the top-level Unity namespace, and the lookup for Localization fails. The other home screens have the same problem with GameEngine.Touch in CreateInputState.

The simplest fix is to prefix both Lang references with global::. That makes the lookup start at the root, and nothing else in the behaviour changes. A using Unity.Localization directive could work for Lang in other files. However, any spelled-out Unity. path inside these namespaces still binds to BelriNex.Unity, so global:: is the cleaner choice here. The index mapping between KnownLangNames and KnownLangs stays as it is. The check that matters is that the project compiles and the picker still shows the first known language name and switches languages.